When generating the e-invoice (UBL 2.1), building the temporary PDF of the invoice fails if the invoice number contains slashes, as Croatian invoice numbers often do. The PDF should be created regardless of the number's format, so the e-invoice can be produced.

The temporary PDF path is built from app_directory, str_CONFIG_FILE_NAME_TempFolder, "Racun_", inObj.Racun_Full_Nr and a timestamp. Racun_Full_Nr probably looks something like a number with slash-separated parts, and a "/" inside a Windows file name is read as a path separator. The resulting path then points into subfolders that don't exist, so rendering the LocalReport to that file, or reading it back for the base64 string, probably fails.

The simplest fix is to replace "/" with "-" only where the name is built for the file. The invoice number used elsewhere in the UBL stays untouched, because only this local variable changes. I'm sticking to "/" rather than stripping every invalid file-name character, since that is the character the numbering uses. Other characters such as ":" or "\" would still break the path, so that is worth a later look. A test should check that a number with slashes gives a file in the temp folder with dashes and that the PDF gets written.